When this wizard step is opened in edit mode, it does not register as editing. The edit flag it receives is stored as the step's "changed" state instead. The step should report edit mode correctly so editing an existing item behaves like editing, not like a fresh change.

Today the constructor takes isEditMode and writes it to MyBase.StepChanged. So the base step never learns it is in edit mode, and it gets a changed flag it did not earn. The doc comment repeats the same mistake. The comment also warns that this class has a Shadows member named StepChanged that returns a Hashtable. That probably explains why MyBase was used at all, and perhaps how the wrong base member was picked. The fix is to assign MyBase.IsEditMode and to correct the comment to match. I keep MyBase so the write goes unambiguously to the base class. Renaming the shadowing property would touch more code and is not needed here.

After the fix, the constructor no longer sets the base StepChanged. I still need to check whether anything relied on a newly built step in edit mode starting out marked changed, for example by enabling Finish. The DirectCast of Wizard to AppWizard stays as it is and still throws if the host is not an AppWizard. A test should build the step with True and with False and check that the base IsEditMode matches each time. It should also check that the base StepChanged is not set by the constructor.